The LO kernel (namespace Vendor.DriveServiceTool.LO.Kernel) does not build against the current abstracts, so it cannot be registered with the device manager and cannot open a drive over TCP. The LO kernel should compile again. Its device should be built for drive type 20007 and identify that drive from its answers, the same way the other kernels do. The parameter 42 access and the reset of ParameterChangesDetectionEnabled after it should keep working as intended. Without this, the LO kernel cannot be used or tested with the others.

The compiler rejects five spots in this file. Two finally blocks reset ParameterChangesDetectionEnabled on the ICom found by ADmObject.SearchBackward. Each one wraps the whole assignment in an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, so I drop the outer parentheses and keep the assignment as it is.

The parameter 42 setter and the check beside it reach the parameter through this[0].ParaSets[0]. This class is probably the device itself, with its own ParaSets, and it has no indexer that returns a device. I will change both to this.ParaSets[0]. The check still returns false on the early path before the try, and it still catches exceptions as it does now.

The identification builder calls the BDeviceIdentification constructor with the old argument order. I infer that the constructor now takes two more values after strIdentLabelName and takes the ident label version after the axis count, before the trailing -1. That needs a check against the constructor itself. The LO kernel has nothing for the two new slots, so I pass null for both. strIdentLabelVersion goes after System.Convert.ToInt32(AxisCount), so the version does not land in the wrong parameter.

The LO repository is among the kernels in the shared KernelTests theory. That test should show that type 20007 yields a CaldeVel whose DeviceIdentification carries the right DeviceID and DeviceName. It should also show that unknown type 4713 is refused. A further check that the ident label version comes through in its own field would pin the argument order.